The list helpers this code calls, such as NotNullOrEmpty and AddRange, are still reached through the old NORMETOList class. Across the library they now sit under a different helper class. This constructor, which merges each patient's data wrappers and the unassociated ones, should use the current class so the library keeps building consistently.

This constructor stores the container list. If the list is non-empty, it appends each PatientDataContainer's dataWrapListIdSorted onto dataWrapList in container order, with no re-sort by id. It then appends dataWrapList_noPatAssoc. All of this goes through NORMETOList helpers. dataWrapList starts null and is passed by ref so AddRange can create it. In the files that change alongside, the same calls (NotNullOrEmpty, InsertIntoSortedList, getCount, SearchList_GetFirstMatching) now go through ValneVo, and the File type and GetEnumDescription have moved to other classes. This file has to follow so the calls resolve to the same home.

I am only swapping the class qualifier and leaving the call sites alone. I am not adding a wrapper or alias under the old name. The null check, the ref semantics and the order of appends stay as they are, and so do the comments. A test should check three things: a null or empty container list still yields just the unassociated wrappers, the merged list keeps container order, and dataWrapList is created when it starts out null. Other callers of NORMETOList elsewhere probably still need a look.